Every plot type measures its axis tick labels before layout, but each goes through a different AxisHelper routine (TickCalc here, MeasureAxisText, SetWorldAxis, PlotAxis and others elsewhere). Axis spacing can therefore drift between plot kinds. All plots, including this one, should measure axis labels through one shared routine so layout is consistent.

Here, after the axis ranges are computed and the Meta Y limits are copied from Axis(0).Ref, the code calls AxisHelper.TickCalc on axes 0, 1, 3 and 2 against gr with an offset of 0.0, then builds the extra lines. Other plot builders do the same job at the same point but call differently named AxisHelper routines. ForestPlotRenderer already has a MeasureAxisLabels routine with the same axis, graphics and offset parameters, which it uses for its own group axes. The plan is to route every plot through that single routine, calling ForestPlotRenderer.MeasureAxisLabels here in place of TickCalc and making the matching swap in the other plot builders.

I keep the argument order and the 0.0 offset, and the axis order 0, 1, 3, 2, because later layout reads what these calls leave on each axis. I still need to confirm that MeasureAxisLabels sets everything that TickCalc set and that BuildExtraLines and the legend code expect. A test should render this plot and check that axis label sizes and tick positions match what the other plot types produce for the same data.